The firmware-update routine picks either the AT91 or the STM bootloader, then reports "done", "aborted" or "failed" when the bootloader's thread ends. Today that report depends on a separate result-reader set up in each branch, which adds indirection and duplicated wiring. The result should be read simply at the end of the worker thread from whichever bootloader is active, with the reported messages unchanged.

Right now I declare a Func<int> named download_result and assign it in both branches. For QUAVARIA it is a lambda over m_bootloader_at91.m_download_result, otherwise over m_bootloader_stm.m_download_result. The worker thread runs main_thread() and then calls the delegate to decide which message to output. Both lambdas read instance fields, not captured locals, so they read the value only when called, after main_thread finishes. The delegate gives nothing that a direct read at that point does not. It only adds a second per-branch assignment that has to be kept in step with main_thread.

I'll drop the delegate and, inside the thread after main_thread() returns, read into a local int from m_bootloader_stm if it is non-null, otherwise from m_bootloader_at91. The QUAVARIA branch sets m_bootloader_stm to null, so it falls through to AT91. I still need to check that the else branch leaves m_bootloader_stm set, so the STM result is the one read. The output text and the 1 / aborted / failed logic stay as they are. A test should run each device type through a finished update, an aborted one (m_update_aborted set) and a failed one, and check that "Firmware update: done", "aborted" and "failed" come from the right bootloader's m_download_result.